Once the on-premises Briljant import support is in the project, the report handler's logging calls no longer reliably reach Serilog. The bare `Log` name they use is probably now ambiguous, or resolves to something other than Serilog's static logger. That either breaks the build or sends report-worker errors and dispatch/retry messages to the wrong place. The report handler should keep writing the same messages, at the same levels and with the same exceptions attached, to the Serilog logger. The Briljant work should be able to keep whatever names it needs.

In the report handler, every logging call goes through an unqualified `Log`. That covers the two error paths in reportWorker (per-id failures and the outer catch), the "Dispatching int_schedule_history" and "Reply" information messages, the per-attempt retry message, and the final error once the retry loop gives up. The intent is clearly Serilog's static `Log`, with `Log.Error(ex, ...)` and `Log.Information(...)` taking Serilog's signatures. The name most likely resolves through a project-level or file-level import of Serilog rather than being spelled out.

The Briljant on-premises work adds module code. In VB, members of a Module are promoted so they can be used without qualification anywhere in the project, and this is likely what now competes with `Log`. I still need to confirm exactly which member collides. Whatever it turns out to be, the report handler should not depend on which `Log` wins name resolution.

The code suggests two other fixes. One is to rename whatever in the new modules introduces the clash. That touches code I'd rather not churn, and the same kind of clash could come back with the next module. The other is an import alias at the top of this file. That works, but it is less obvious to a reader than writing `Serilog.Log` at each call site. Fully qualifying each call keeps the fix inside this file and makes the target explicit, so I'll do that.

Behaviour must stay identical. The message text is unchanged, including the awkward "Failed to dispatching" wording, and the exception is still passed as the first argument on the error calls. The retry loop, its cubic delay and the closing `If ex IsNot Nothing` check stay untouched. Other files that use a bare `Log` may hit the same ambiguity, so I should search the project for them. For verification, the project has to build cleanly. A check with a test sink should confirm that a failing report id, and a dispatch that exhausts its retries, both produce Serilog events at the expected levels with the exception attached.